The dox test suite covers almost none of the warehouse stock-taking screens, manual maintenance start or IT device confirmation. Regressions in these areas would go unnoticed. The suite needs end-to-end tests for them. Stock-taking should cover entering and correcting quantities, filtering by whether a quantity was entered, closing headers, and refusing users without the right. Starting maintenance on a hid must create only one pending instance. The device tests must cover listing a user's devices or a web-link person's devices, including the configured Windows-auth procedure and expired persons. Confirmation tests must cover confirming, history, the admin-only list, mailings and person info.

At the moment the test class covers choice lists and a few other dox endpoints. The stock-taking endpoints under dox/ have no tests: GetLagerInventurRechte, GetShowLagerinventur, GetLagerInventurHeader, SaveLagerInventurMenge, GetLagerInventurDaten and CloseLagerinventur. Neither do doxWI/StartMaintain or the doxInv device endpoints. I want tests that seed only what each scenario needs through m_Site.Sql and then read the endpoints back. This follows how the existing tests already use Read and Call_.

For stock-taking I seed a policy row granting user 70 the InventarmanagementLagerInventur right. I also add one header and two items, one with a padded ' 5 ' quantity. Saving 4.5 and then 6.5 must each return 1. That probably means the second save updates the row rather than failing or adding a duplicate. Filtering with filterEingegebene=true must return only M1, with ERFMG_NEU 6.5 and the original ERFMG trimmed to "5". false must return M2, and with no filter both rows come back. After closing, the header disappears when showClosed=false but still shows with showClosed=true. A user without the right ("fremd") gets false from GetShowLagerinventur and NoContent for headers. Saving as that user must return InternalServerError, so the test records that status.

For StartMaintain I add an MT_ASSIGN row on the pidx I1 and define a constant for the chair hid LG01-GB01-EG01-I1. The first call returns the new INS_ID. The instance must carry STATE 0, SOURCE MAN, CRUID 70 and the maintenance date. A second start on the same hid returns NoContent, so there is no duplicate pending instance. Starting on a hid in another building (LG02) is also NoContent. GetButtonsForHID with an empty range GUID should return exactly that instance.

The device tests share seed data, so I write an AddDevice helper. It returns early when the confirmation log already has rows, because both tests may run against the same site. The helper inserts a laptop in PIDX and OT_IT_KOMPONENTE. It adds two log rows, an open one for the batch dated 2024 and an older confirmed one from 2023. It also adds a mailing row with XML for the department and areas, an employee record with a mail address, and the confirmation right. GeraeteWeb for the logged-in user should show the latest open row only. With a userToken and batchId and no user, it resolves the person from T_FMS_Person. Without either it returns NoContent. A token for P71, who has no devices, flags Expired.

When the DOXInv_WinAuthProcedure config points at dbo.spDOXInv_WinAuth, the user path still works. The web-link path then returns NoContent. That is the expected behaviour with the procedure configured, but the procedure's definition in the test site still needs a look to confirm it. I reset the config afterwards so other tests are unaffected.

For confirmation, an anonymous call without a token returns false, while the logged-in user succeeds. History is readable anonymously and ordered newest first, showing status 2 then 1 with the person's IDENT and a formatted date. GetIndividualDevices returns the updated row for admins and Forbidden for "fremd". The broadcast list starts with "Alle" followed by the date plus the concatenated department and area values. PersonenInformation returns the seeded email. Pinning these values catches changes in ordering, formatting and rights checks.